The shop and kingdom announcement UI tests miss two visibility bugs. The source window opened from the shop's currency button shows a coin, which has no quantity or time, so its special label should stay hidden. The announcement window's "original" translate tip should appear only when its translate button does. A wrong label can slip through today unnoticed. The tests should fail when either rule breaks.

The shop test presses btnCurrency and waits for GUIWndSource to show. It then checks only that monoItem is active before closing. Nothing checks txtSpecial, which probably belongs to goSpecial and carries a bundle's quantity or a speed-up's time. A coin has neither, so a label left on from another item would not be caught. I'm adding an assert that txtSpecial is not active in the hierarchy, right after the monoItem check and before btnClose is pressed.

In the kingdom announcement test, the first check is that btnOK and inputAnnouceConfirm are hidden before editing. The translate tip sits beside btnTranslate and should follow it. There is no announcement yet, so probably both are hidden. Asserting that the two are equal is better than asserting both are false, because it pins the pairing itself and still holds if the translate button ever shows at that point. The check goes before btnEdit is pressed so the state is read on open. I'm using activeInHierarchy so hidden parents count. No production code changes here.